On the invoice entry window, creating a new client from the sidebar "Clients" button reloads the client drop-down. The user's current client choice must survive that reload, so an invoice in progress is not silently switched to another client or left blank. Today no test covers this: the existing test only checks that the new client appears in the list.

The current test, ClientCreeDepuisLaBarreLaterale_PeutEtreChoisiALaSaisie, opens the window on an empty base. It clicks the sidebar button whose text ends with "Clients" and is not inside a FlowLayoutPanel, enters "SARL GAMMA" in the dialog, and saves. It then only asserts that cboClient contains that new item. It never has a selection before the reload, so it cannot detect the list being rebuilt and the selection lost. That is the regression I want to pin, and I only need to change this test, not the window's code.

I seed a client "SARL ALPHA" with NIF "111" through Outils.Client and select it with ChoisirClient before opening the dialog. Both helpers are probably already used elsewhere in this test class, but that needs a check. After saving, I keep the existing check for GAMMA. I add an assertion that SelectedItem's text equals "SARL ALPHA   ·   NIF : 111", matching the combo's display format with the NIF, and I rename the test to say the current choice stays. If the window does not keep the selection today, this test will fail and show it.